Enum values in BFF endpoint inputs parse through Enum.TryParse, which accepts any string of digits. So "999" quietly becomes an enum value with no named member instead of a 400. Numeric text should be accepted only when it matches a defined member. Flags enums still need to take combined values.

Today ParseEnum returns the lowest value for blank input. Otherwise it trims the text and hands it to Enum.TryParse with ignoreCase. Member names parse as intended. The problem is that TryParse also parses numeric text, so a value like "42" succeeds even when no member has that value. That undefined value then flows into the handler when the caller should get the ArgumentException the exception handler turns into 400. The SAN type parser in the contract mappers has the same weakness, and I'm tightening it with Enum.IsDefined at the same time.

Here I keep TryParse and, after it succeeds, also require Enum.IsDefined(parsed). I don't reject digit strings outright, because a defined numeric value is still acceptable. Flags enums are the edge case: a combination like 3 is legitimate but not itself defined. So when TEnum carries FlagsAttribute I accept the value even when the IsDefined check fails. The doc comment needs updating too. Tests should show that an undefined number throws, that a defined number and case-insensitive names parse, that blank input still gives the lowest value, and that a flags combination is accepted.